Several panels that grow a TableLayoutPanel one row at a time have leftover noise: a temporary that is used once to set RowCount, a Padding held in a local only to be assigned, and a width assigned to itself. A cleanup is wanted that keeps behavior the same, so these routines read clearly and stay easy to maintain.

In the dashboard code, adding a dash item stores atpDashTable.Controls.Count in a local named row and then assigns it to RowCount. When an item isDone, a zero Padding is built into a local and then assigned to atpDashItem.Padding. updateSz opens with newSz.Width = newSz.Width, which does nothing. None of these intermediates is used again, so assigning directly gives the same result. The self-assignment of Width can simply go. The comment in updateSz already says the table width is left unbounded, so the method's intent does not depend on that line.

The same "store Controls.Count in a local, then set RowCount" pattern appears in the cert, threat, ATP items and WCF items tables. I fold those too so every row-append routine reads alike. Order stays the same: the control is added before its count is read. Each added control then still gets its own row, as the comments describe. No tests are needed beyond checking that tables grow by one row per added entry.